In the Impuestos area, retentions we have made (retenciones hechas) are listed, but there is no way to issue the ARCA certificate (form F.2005) for a single retention from the app. Users have to do it outside the system and then copy the certificate number and code back in by hand. We want to issue the certificate for a given retention, identified by its internal number, using the voucher data the user supplies. The result should be recorded on the retention so it shows as issued and cannot be issued twice.

Today the service can list retentions for a date range with `RetencionesAsync`, and the obligations catalogue read by `LeerObligacionesAsync` carries a `RegimenSire` for each regime. The fiscal helper already has an `EmitirF2005Async` call that takes an `ImpuestosF2005RequestDTO`. What is missing is a service method that ties a stored retention to that call and records the result. The Detretenciones row has fields for the certificate number, code, status and date (`Certif`, `Cercod`, `Cerest`, `Cerfec`), and I write those back after a successful emission.

I add `EmitirCertificadoAsync(numint, pedido, ct)`. First I load the Detretenciones row and the retention date from `VstRetenciones`. If either is missing, I return "No se encontró la retención.". If `Cerest` is already "Emitido", I refuse, so a second call cannot issue a duplicate. I could build the request straight from raw tables. Instead I reuse `retenciones.ConsultarAsync` with `TipoRetencionHecha`, filtered to that single day, and pick out the row whose `Numint` matches. That way CUIT, base, total and regime code come through the same code path the listing uses, and I avoid repeating its joins. If that row does not come back, I return the same not-found message.

The regime for ARCA comes from the obligation whose key is "RET:" plus the trimmed `ComproRetencion`. If there is no obligation or its `RegimenSire` is null, I stop with a clear message instead of sending a zero regime. The agent CUIT is the company's CUIT from `Empresas`. Both CUITs go through `Solo`, which probably strips non-digit characters. The voucher number, date and amount come from the request. `TipoComprobante` and `Condicion` arrive as strings and are parsed with `long.TryParse`. If parsing fails, the voucher type falls back to 0 and the condition to null, so ARCA's own validation reports a bad type. I do not throw for it here.

After the call I set `Numint` and `Tipo` on the response again, because the helper's result may not carry them. I write the certificate fields back, with `Cerfec` as today and the status "Emitido", and save only when `Emitido` is true. A rejected emission leaves the row untouched and can be retried. Any exception is logged and turned into "No se pudo emitir el certificado." The interface `IImpuestosService` probably needs the new signature, and a controller endpoint and the request DTO with `Numero`, `Fecha`, `Importe`, `TipoComprobante` and `Condicion` probably still need wiring or checking.

Tests should cover these cases:
- An unknown `numint` returns not found.
- An already issued retention is rejected and does not call the fiscal helper.
- A regime without `RegimenSire` is rejected.
- A successful emission stores number, code, status and date.
- A failed emission leaves Detretenciones unchanged.
- Non-numeric voucher type and condition values map to 0 and null in the request.